The account display view wraps every call to BackgroundHelper.GetImageBrush() in a (Brush) cast before assigning it to a window's Background. The same kind of needless cast shows up elsewhere in the WPF project. It adds noise and hides the real types from readers. The code should read cleanly with no redundant casts, and behaviour should stay exactly as it is now.

Right now the account display view sets Background three times: on the details dialog, and on the exchange and receipt voucher windows. Each time it casts the result of BackgroundHelper.GetImageBrush() to Brush. Background is a Brush property, and the helper's return value can probably be assigned to it directly. That would make the cast a no-op conversion, so I drop it and assign the result as it is. Before removing it I need to confirm the declared return type of GetImageBrush is a Brush or a subclass of it. If the helper returns object, dropping the cast would not compile. The build will tell me either way.

I'm doing the same cleanup across the project. That covers the customer view's _service.GetImageBrush(), the (IWindow)this passed to FormViewModel, the as DependencyObject in the tab helper, one of the two SettingsBase casts, and the odd loop variable name this_i in FindVisualChild, which I rename to i. A separate test isn't needed. Compiling without casts pins down the type relationships, and the windows should still show the same background image.